Typing a new IOR or trace offset into its drop-down box and pressing Enter should apply it on Windows as well as on Mono. Today both boxes act only on the key's release, on the assumption that only KeyUp arrives there, which is true of Mono. On Windows the press arrives as KeyDown, so the entry probably never takes effect. Enter should apply the value on either platform, and applying it twice must not move the trace twice.

Right now IORbox_KeyUp and txtTraceOffset_KeyUp run on KeyUp only. The comment explains why: in a drop-down's box, Mono raises no KeyDown for Enter. Windows raises KeyDown for Enter, and its KeyUp probably doesn't reach a drop-down's box reliably, so neither value gets applied there. I could branch on the platform, but that would tie the behaviour to a guess about each runtime. I'd rather have one handler for both events, keyed on e.KeyCode = Keys.Enter as it is today. The catch is when both events arrive. The IOR path stores the new value in TraceInfo(PrimaryTraceIndex, 1) and rescales distances with 1.5 / IOR. The offset path moves the curve by the new offset less the old one, which is kept in TraceInfo(PrimaryTraceIndex, 7). So a second run should find the stored value already equal to the box and change nothing. I still need to check that the IOR rescale goes through the stored old value and doesn't compound. I'll rename the handlers to the KeyDown form and make the comments describe both events.

The tests currently send Enter only through OnKeyUp. PressEnter should accept the key event name, with OnKeyUp as the default. Each test should apply one value by KeyDown and then another by KeyUp. For IOR that means checking the last point's X at Last * 1.5 / 1.4 and then at Last * 1.5 / 1.6. For the offset it means checking Before + 2 and then Before - 1, which also confirms that each step is relative to the previous offset. The readouts should show the final values.